The bank deposit form calls its helpers by short names (uvd, uuw, uuv, uwb, uwx, uwi, uwf, uwh, uvt, uvu, uvv, uvw, uvy) that probably match no method held by any part of the class. The methods that do the work exist under descriptive names. As a result, the form's record navigation, adding, saving, printing and toolbar refresh cannot be built or used. Each call should reach the method that does the work, and the form should behave exactly as intended. The class's other pieces already use the descriptive names.

This part of the form drives navigation and persistence. Each move through the header list (first, previous, next, last) first calls uuv and then sets BindingContext[uow].Position. RecordAdd also calls uuv first. The toolbar is switched through uuw, with states such as DisableAll or DisableAllExceptSaveRestoreDelete, or with the stored uqo. The detail grid is enabled or disabled through uwb(bool), and the record for the reference in urt is reloaded through uvd(urt.Text). The save routine checks the number with uwf when upu is set, checks the account with uwh, and recomputes the total with uwi. Inside the transaction it then runs either uvt and uvw or uvu and uvv, depending on the branch. It posts balances with uvy. Print and Preview both end in uwx.

The trouble is that these short names probably do not resolve to anything the class pieces hold. The piece of FrmBankDepositRT that collects missing methods already calls SaveData, SetGridEnabled and FrmBankDepositRT_Click(urt.Text) by their descriptive names. Its uvl simply forwards to FrmBankDepositRT_Click. So the helpers live under names like SaveData, RefreshColor, SetGridEnabled, FrmBankDepositRT_Click, AppxPrintReport, CalculateTotalAmount, CheckNumber, CheckAccountExists, InsertCurrentRow, InsertDetailRows, UpdateCurrentRow, SaveDetailRows and UpdateBalances. This file alone still uses the unresolved short names.

There are two ways to fix this. I could add one-line forwarders for each short name, as the FrmFileAuthority piece does for its wired handlers such as aqka. That pattern makes sense there because those names are wired as event handlers from the designer. Here they are plain internal calls with no event wiring, so a layer of thirteen forwarders would only hide which method runs. Pointing each call site straight at the descriptive method is clearer and keeps one name per operation. I leave uww alone because the shared piece defines it under that name.

A few cases need care. UpdateCurrentRow on this is the form's method, while utz.UpdateCurrentRow is the grid's own call near the start of the save routine. The two must stay distinct, and I need to check that the form's method takes no arguments, so the call binds to it and not to something inherited. SetGridEnabled must accept a bool, because it gets true when uow has rows and false otherwise. RefreshColor must accept the RefreshToolbarText enum, since it receives both literal states and uqo. FrmBankDepositRT_Click takes a string despite its handler-like name. Why it is named that way is unclear, but it is what the shared piece already calls with urt.Text. The order of calls inside the transaction has to stay as it is: InsertCurrentRow before InsertDetailRows, and UpdateCurrentRow before SaveDetailRows. The same goes for AcceptChanges before the reload after a commit.

Beyond this file, I still need to check that every one of these descriptive methods actually exists once across the pieces, with a matching signature, and that none of the short names survives in another call site. The sibling deposit form is getting a similar renaming of its own toolbar, print and load calls, so the two should end up consistent in spirit. I will not touch that form's logic.

A test should confirm the form builds. It should also confirm that moving between records saves before the position changes, and that adding a record saves and then starts a blank entry. Save should write the header and detail rows on both branches and post balances when account updates apply. Print and Preview should both produce the report. The toolbar should land in the expected state after save, edit, restore and delete.